The level controllers, constantForceSquare among them, keep their WaypointMover reference in a field called jsscript. The name tells a reader nothing about what the field holds. The intro coroutine is also misspelled as FinsihingIntro. Both names make these scripts harder to read and search, and they are repeated across every shape's controller. Please give the mover field a name that says what it is and fix the coroutine's spelling everywhere it appears, including comments that mention it. Gameplay must stay exactly the same: intro timing, lap speed-ups, yellow reversal and purple slowdown should all behave as they do now.

In constantForceSquare, Start fetches the WaypointMover component into the private field jsscript and disables it straight away. Update enables it once gamestart is true. The jump logic calls changeTheWaypoints("clockwise") and changeTheWaypointsBack("back") through it. The lap code calls LapIncrease("New Lap") while score is below 6, the yellow gate calls ReverseDirection, and the purple coroutine brackets its wait with slowDownTime("back") and normalTime("forward"). The intro is handled by a coroutine spelled FinsihingIntro, which Update starts while startthelevel.gameintro is true.

There is no bug here. The problem is readability. "jsscript" does not describe a waypoint mover, so anyone reading the jump or gate code has to trace the GetComponent call to learn what it is. The misspelled coroutine name makes searching for "Finishing" miss it. The other controllers, ConstantForceCurve, ConstantForceHexagon and ConstantForceLine, have the same field and the same misspelling, so I want them consistent with each other.

I am renaming the field to waypointMover, which matches its type. I considered also replacing the string-based GetComponent("WaypointMover") cast with the generic GetComponent<WaypointMover>(), as the Line controller already does. I am keeping that out of scope so this stays a pure rename with no change in behaviour. The coroutine becomes FinishingIntro, and its StartCoroutine call site changes with it. Its 0.4-second wait and the body after it stay as they are.

Both names are private to each class, because the field has no access modifier and the coroutine is a private method. So no other script or inspector serialization should depend on them. Unity does not serialize non-public fields without an attribute, so scene data is unaffected. I still want to search the whole project for jsscript and FinsihingIntro, including string-based StartCoroutine or Invoke calls, since a string call would not fail to compile after the rename. The Hexagon controller has a comment naming the old coroutine, and I should fix that wording too. The remaining controllers that are not open yet need the same treatment. I should also look at how the Hexagon and Line files continue past the visible portion, to make sure every use there is covered.

Some oddities stay as they are, because this is a naming pass only. These include cirlceCanvas, the string arguments passed to the mover methods, and Update starting new coroutines every frame while the flags are set. Changing any of them is a separate decision.

Verification is mostly the compiler, since any missed reference to the old field fails the build. Beyond that, a play-mode check of one level per shape should confirm the intro still hands over after 0.4 seconds, the mover starts only at gamestart, and jumps swap waypoint sets. It should also confirm that laps speed up only below the per-level score caps, yellow reverses direction, and purple restores normal time and pitch afterward.